The mainplayscript graph code has redundant explicit casts everywhere. Field initialisers read `(float)3`, `(int)16`, `(bool)true` and `new UnityEngine.Color( (float)1, (float)0, (float)0, (float)1 )`. Relay methods cast values that already have the target type, and they cast method groups to `ContinueExecution`. The noise makes the defaults and wiring harder to read and review, and it hides the values that matter, such as delays, font settings and compare thresholds. I want the casts gone so the code reads as plain C#. Behaviour, values and types must stay exactly as they are.

Right now many literal defaults in mainplayscript's field block carry a cast to the type of their field. The fixed delay on node 38 is `(float)3`. The font sizes and edge paddings on print nodes 46, 47 and 48 are `(int)16` and `(int)8`, and their colours are built from four `(float)` literals. The timed gates, SetBool, ConvertStringToList preserveLength and the node 96 delay Immediate flag are all `(bool)true`. The preference default on node 76 is `(int)125`, the random range on node 97 is `(float)5` to `(float)15`, and the compare thresholds on nodes 114, 116 and 122 are `(float)80`, `(float)15` and `(float)140`. None of these casts does anything, because each literal already converts to its field's type.

Floats are the only case where I need to think. An integer literal assigned to a `System.Single` field uses C#'s implicit numeric conversion from int to float. Values like 3, 5, 15, 80 and 140 are exactly representable, so the stored value is the same. `UnityEngine.Color`'s constructor takes four floats, and integer arguments pick it by the same implicit conversion. I don't think another overload could win, but that is worth a quick check on Color. The `(bool)true` and `(int)` casts are pure identity casts.

The same noise shows up in the relay methods, so I'll clean those in the same pass rather than leave the graph half done. Assignments such as `(System.String)local_30_System_String` and `(UnityEngine.GameObject)MovieDingDong` cast to the variable's own declared type. The array-copy blocks wrap arrays in `((System.Array)(...))` before reading `.Length`. That isn't needed, since every array has `.Length` and converts implicitly to `System.Array` for `Array.Copy`. `Array.Resize` keeps its `ref` of the typed array. One case needs care: writing `this.local_165_System_Int32` into the object-array Log target. Dropping `(System.Object)` still boxes the int implicitly, so slot 0 still holds a boxed int. The `(ContinueExecution) Relay_...` arguments to `CheckDebugBreak` can become plain method groups, because the method-group conversion to the delegate is implicit. I should confirm that `CheckDebugBreak` has no overload taking another delegate type, which would make a bare method group ambiguous.

I'm not changing the pattern itself, such as replacing `(float)3` with `3f`. A suffix is also explicit, and the goal is the shortest form that compiles to the same thing. An int literal in a float field is already standard C#. I'm also not touching the XML doc comments. They describe values such as the 3-second wait, the red colour and the 80/15/140 thresholds, and those values don't change.

Other edge cases are minor. A literal that can't be converted implicitly, such as a double into a float, would need its cast kept, but every literal here is an integer or `true`. `(System.String)` on a property getter's return value is only safe to drop if the getter really returns string, so I'll check each `_Get_Refresh` signature before removing its cast.

Because the behaviour is meant to be identical, the main test is that the project still compiles with no new warnings or ambiguity errors. A light check on top of that: after construction the fields hold the same values as before (3f, 16, 8, Color(1,0,0,1), 125, 5f, 15f, 80f, 15f, 140f, true). The Log node 181 target should still receive a boxed int at index 0, and the debug-break resume delegates should still point to the same relay methods.